Each call to CreateSurface in the design example registers the DateTimePicker designer workaround with TypeDescriptor again, so creating several design surfaces keeps adding the same attribute. The workaround should be registered only once for the whole process, however many surfaces are created.

Today CreateSurface calls TypeDescriptor.AddAttributes for DateTimePicker with a DesignerAttribute pointing at ComponentDesigner, and then builds the DesignSurface. This works around Mono's ControlDesigner setting a new control's Text to its name, which a DateTimePicker cannot parse. But the registration is global to the process, not tied to a surface, so every new surface stacks another provider onto the type's descriptor chain for no benefit.

I'll move the call into a static constructor on Program and move the explanatory comment with it. The runtime then runs it exactly once, before Main or CreateSurface first touches the class, so any caller of CreateSurface still gets the workaround. A lazy flag inside CreateSurface would also work, but it adds state and thread-safety questions that the static constructor avoids. A test should create two surfaces, drop a DateTimePicker on each, and confirm both get ComponentDesigner without errors.